The chart series code reads and writes data labels, data points and the fallback culture through members with opaque one- or two-letter names. Examples are the label flags `ah`, `ai` and `ad`, the label range `al`, the point count `a`, the point flags `o` and `ab`, and loader methods such as `f`, `g`, `baf` and `bbd`. Every reader has to look each one up, and the same letters mean different things on different types. These members should have names that say what they hold or do. Chart behaviour, loading and saving must not change, and every caller across the project must keep compiling.

In this series class, the data-label and data-point logic talks to its collaborators almost entirely through single letters. The `HasDataLabels` setter turns on `DataLabels.ah` and `DataLabels.ai` and then calls `dataLabels.c(!value)`. The pie split code clears and sets membership with `point.c(false)` and `point.c(true)`, and later reads it back through `DataPoints[i].ab`. The waterfall code walks `dataPoints.a`, checks `.o` and collects `.ad`. The loaders call `dataPoints.f(...)`, `dataPoints.g(...)`, `dataPoints.c(...)` and `dataPoints.d(...)`. The comments have to translate this, for example "Records the ad index of every point flagged with o", which shows the names alone tell the reader nothing.

The cause is simply that these members were never given meaningful names, and the collisions make it worse. `c` is a placement method on the points collection but a flag setter on a single point and a delete toggle on the labels. `e` looks up an existing point on the collection but returns the value on a point. `a` is a count on the collection but a setter on a point. `ad` is the point index on a point but the show-range flag on the labels. A reader cannot tell what a call does without first resolving the receiver type.

The approach is a pure rename, with no wrappers or aliases and no change to semantics. I am choosing names from what the members' doc comments and the call sites already say. On the labels the flags become `ShowValue`, `ShowLeaderLines`, `ShowRange`, `ShowCategoryName`, `ShowSeriesName`, `ShowPercentage` and `ShowBubbleSize`, and the other members become `Range`, `Separator`, `Position`, `Chart`, `Font`, `ChartFormat` and `IsEmpty`. `c(bool)` becomes `SetDeleted`, `bbd` becomes `ResetToChartTypeDefaults`, and `baf` becomes `LoadFromModel`. On the points collection the names are `PointCount`, `AutomaticColors`, `AnyPointHasOwnLabel`, `GetExistingPoint`, `AddPlacement`, `Place`, `LoadModels` and `LoadPlacedModels`. On a point they are `SetInSecondPlot`/`InSecondPlot`, `SetValuesDirty`, `IsTotal`, `Index`, `Series`, `GetCategory` and `GetValue`. `FallbackCulture.d` becomes `Invariant`. I am not adding forwarding members under the old names, because that would keep the ambiguity alive and invite new uses.

The edge cases are in the collisions. Each call site has to be renamed according to its receiver, not by text search. `dataPoints.c(i, pointIndex, 0)` maps to `AddPlacement`, while `point.c(true)` maps to `SetInSecondPlot`. `DataPoints.a` as a loop bound maps to `PointCount`, while `DataPoints[i].a(value)` maps to `SetValuesDirty`. Members I am not touching, such as `Range.gp_`, `Range.q`, `Range.e(...)` and the `DataLabelsRange.j` cache, must keep their names. Several comments here still mention old letters ("through bbd", "FallbackCulture.d context", "flagged with o", "g is called after", "separator z"), and they still need a look so they stop pointing at names that no longer exist.

Other code has to follow. The labels class itself changes its declarations and its constructor calls to `Range` and `ResetToChartTypeDefaults`. The view-model option builder uses `label.ak`, `label.z`, the show flags, `point.g()`, `point.e()`, `point.y`, `point.ad` and `dw[0].r`. The PDF waterfall renderer uses `dataPoints.a` and `.o`. There are probably more consumers elsewhere, and the compiler will find them, as long as no old letter happens to resolve to a different surviving member on the same type.

Behaviour is meant to stay identical, so tests should pin down existing outcomes. Setting `HasDataLabels` to true should show values and leader lines and undelete the labels. A pie-of-pie split by position, value or percent should mark exactly the same points as in the second plot. Waterfall total indices should survive a load and save round trip. The data-label range cache extension should still be written only when a range or cached array exists, and should turn on the show-range flag on load. Point colours should still be assigned before the stored point formats, so those formats override them.